The shared test helper for adding a one-line sale lets callers set the sale header's Head_Id, a choice that is probably never used. It makes the helper longer and harder to read without adding coverage. As part of trimming the test suite, every sale should go under head 1, with the rest of the helper unchanged.

AddSale inserts a Sales_header and one Sales_invoice line for batch B1. Besides the bill number, quantity and amount it takes type, headId, broker, brokerage, user, vatPer and vatAmt, with headId defaulting to 1. As far as I can tell the tests rely on that default, so the parameter only widens the signature. I'll drop it and write Head_Id = 1 directly into the header, leaving the other fields and the invoice row as they are. This fits the wider cleanup, where redundant tests are folded into their neighbours and unneeded steps are cut.

The risk is positional arguments. headId sits right after type and before broker; headId is a long and broker a long?, which a long converts to implicitly. A caller that passes arguments by position past type would now have its value quietly taken as broker, not headId, and no compile error would flag it. Before removing the parameter I need to search every AddSale call and make sure none passes headId or relies on those positions. Named arguments such as broker: or user: are unaffected. No new test is needed. The existing sale, return, brokerage and VAT tests should still pass unchanged.